Animator "ActionStatus" and "Action" values are set and compared as bare integers (0, 2, 3, 4, 5) across several scripts, while other code already uses the named states in DefItems.cs. The numbers hide intent and drift easily. Use the named character states everywhere so the meaning is readable and consistent.

In GiveLife I reset the Animator's "ActionStatus" to a literal 0 so that MakeDead and MakeCollapse can fire again, and the comment says "0". Elsewhere, GenerateNextAnimation already compares against (int)cs.Collapse and (int)cs.Attacking, so the enum exists and is the right vocabulary. The bare numbers in BulletCollider (2), BulletShoot (5/3), AttackMelee (2), SetAction (0), ResetAIAnimation (3/5/0), ResetParamAnimation (0/2/3/4) and the GetAINearestEnemy argument 4 all encode the same states. Reading them against their comments, 0 is Idling, 2 Attacking, 3 Collapse, 4 Dead, 5 Hit. I should confirm this against the cs definition before swapping.

I'll cast to int at each call site rather than change the Animator parameters, because "ActionStatus" and "Action" are integer parameters. Behaviour must not change. The mapped values have to stay identical, and the comments should name the states instead of the numbers. A test should check that GiveLife leaves ActionStatus at (int)cs.Idling. It should also check that a hit with life at or below zero still moves the status to Dead.